Saving an NC program that was loaded from a Latin-1 file loses characters Latin-1 cannot hold. For example, a "€" typed into a comment does not survive the save. Such text should be saved without losing anything, while files that still fit in Latin-1 keep that encoding.

Today WriteText reads the existing file and picks its encoding with DetectEncoding. If the file is not UTF-8, it encodes the text as Encoding.Latin1. Any character above '\u00FF' cannot be stored that way, so it is probably replaced with a fallback character and lost without warning. The right fix is to check the text before encoding. If the detected encoding is Latin-1 and any character is above '\u00FF', I switch to StrictUtf8. Surrogate pairs are also above that bound, so they are covered. I could refuse the save or keep Latin-1 with replacement, but both lose the user's edit. Writing UTF-8 keeps everything.

StrictUtf8 is used for new files, and I expect it to emit no preamble. After the switch, the next read should detect the file as UTF-8, so it stays UTF-8. Files with a BOM and UTF-8 files are unaffected. The class summary needs to describe this fallback. The test should write "(5 €)" into the existing Latin-1 file and expect exactly its UTF-8 bytes, with no BOM.